Some screens depend on shared values that the common constants class of MIRITIA.Core does not define today. These are the gap the device info screen puts between a label's ": " and its value, the CAD entity type of the circles that mark a scanned point in the survey drawing, and the language keys for the receiver's SBAS searching texts. Those screens need one shared definition of each value so they build and behave the same way.

The constants class in MIRITIA.Core already gathers the shared separators (SP, COMMA, DIRSEP), the result codes, SECOND and the file extensions. It does not yet define three values that other code needs. The first is the separator the device info screen places after a label's ": ". No value is given for it, so I set it to the empty string, which leaves today's output unchanged. The second is the entity type of the scan-point circles in the survey drawing. That is the CAD's XCADBasicEntities.Circle, and I record it as the integer 44 with a comment naming the CAD enum. The third is the pair of language keys that InstrumentsProfiles.GetSBASValue looks up.

I put these in the shared class and not as literals at each caller, because the same file already works this way for SP and COMMA. It also lets the key strings match the language tables in one place. MS and the SBAS keys are const strings, and SDREF_GPSPROJ is a const int that sits next to SECOND. The callers in the other files still need checking: they must use these names, and the language resources must contain SEARCHING_LOST_SBAS and SEARCHING_CHECK_SBAS. A test should check that GetSBASValue returns the localized texts for both keys, and that the scan-point circles are found by type 44.